Timing values read from the XML config (Drop and Delay Time, Idle RoutineTime and RoutineHeight) are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "0.5" is misread or fails to parse, so behaviour differs by user locale. These values should parse the same way on every machine, whatever the regional settings.

Right now each of the four values goes through float.Parse with no format provider, so it takes the thread's current culture. The XML files are written with a dot decimal separator. On a comma-decimal locale that text is either read wrongly or throws, and the comment above the Drop branch already says so. The fix is to pass CultureInfo.InvariantCulture to all four calls, which means importing System.Globalization. I'm choosing this over changing the thread culture around the load because it keeps the fix local and has no side effects on other code. I'm choosing it over float.TryParse because that would quietly change how bad input is handled, and this task is only about locale.

Other behaviour stays as it is. A missing attribute still throws NullReferenceException. In the Idle branch, a failure on RoutineHeight still leaves idleRoutineTime already assigned. I'll update the Drop comment so it describes invariant parsing instead of the culture problem. It's probably worth searching the project for other culture-sensitive float.Parse calls on data files. A test should set the current culture to a comma-decimal one such as de-DE, load a config with "0.5", and check that it yields 0.5f.